Two root graph nodes whose root type or root flags differ are treated as equivalent, so distinct roots can be merged or matched when two snapshots are compared. Roots should count as equivalent only when their type and flags match, and the referrer check still applies to finalization, handle, static and thread roots.

In AreEquivalentNodes, when both nodes are roots, the code compares root type and flags. If they match, it runs the switch that can reject a pair whose referrers differ. If they do not match, control falls past the block to the same trailing return true. So the only way two roots can be non-equivalent today is the referrer check. The doc comment even states this odd rule, that roots are equivalent when type or flags differ. Non-roots fall back to reference equality, and that part is fine.

The fix is small. I return true at the end of the matching block, after the switch falls through, and return false when type or flags differ. I also rewrite the summary to describe the intended rule. The same fall-through exists in the two sibling implementations, in MemoryProfilerUi and ProfilerUi, so those get the identical correction, and the stale comment in ProfilerUi goes away. Tests should check these cases: roots with different types are not equivalent, roots with the same type but different flags are not equivalent, same type and flags with matching referrers are equivalent, and mismatched referrers for finalization, handle, static or thread roots are still rejected.